The surface normal for the sea is skewed whenever it is computed at a point other than where SeaAt last sampled, or before SeaAt has run that frame. It should use the actual wave height at the requested point, so floating objects tilt correctly.

Right now SurfaceNormal takes heightHere straight from _seaHere, the height SeaAt cached this frame. It samples only the two offset points at +1.5 on X and +1.5 on Z through _ocean.TryGetHeight. If the caller passes a position that is not the one SeaAt used, or calls it out of order, the centre height belongs to a different place. Both slopes then come out wrong. The comment on it even warns about that ordering coupling.

I'll sample the centre height at `at` with TryGetHeight, as the two neighbours already do. That costs one extra query per call. If that one sample fails, I'll fall back to _seaHere rather than returning Vector3.up. That keeps the old behaviour as a safety net. The existing rule stays as is: a failure on either offset sample still gives straight up. A test should check that calling SurfaceNormal on a sloped surface, at a point SeaAt did not sample, gives a normal that matches the local slope.